The log result enum `EnumResultatLog` is getting English member names: `Erreurs` becomes `Error` and `AvecAvertissements` becomes `Problem`. The log view models still refer to the old French names, so they will stop compiling once the enum changes. They need to use the new names and keep working exactly as they do today. That covers the result label, the translated summary, the "..." text while details load, and the singular/plural error and alert counts.

This view model switches on `EnumResultatLog` to pick a translated label: `rs_OK`, `rs_Erreurs` or `rs_Avertissement`. A second property builds the count text. For errors and warnings it shows "..." plus the plural word while `IsChargementDetailEnCours` is true, so that `LogsDetails` is not read and loaded on first render. Otherwise it counts `LogsDetails` whose `ResultatBrut` matches the parent's result type, and chooses the singular or plural word with `> 1`. None of that logic needs to change. Only the enum references do: the case labels and the two `Count` predicates.

I am doing a straight rename rather than keeping the old names as aliases with the same numeric values. Duplicate values would make the `switch` statements fail on duplicate case labels. They would also make code like `IsIn(...)` ambiguous to read. The other log view model needs the same treatment, including `IsErreurOuProbleme`. I still need to search the whole solution for other uses, such as XAML converters, filters and persistence. If the enum is serialized by name anywhere, stored values would no longer match, and that needs a look before this goes in.

A test should check that the labels are unchanged for OK, Error and Problem. It should also pin the count text:
- one matching detail gives the singular word;
- zero or three give the plural;
- errors are counted only for Error and alerts only for Problem;
- the "..." prefix appears while loading.